On Mono, the chart marker that the vol-chart tooltip puts on an outlet ends up with no picture. This is because the clipboard there does not keep the image. The marker should always carry a bitmap of the chart, whatever the clipboard holds, so that the tooltip works on every platform.

Right now the code copies the chart and then reads it back with TryCast(Clipboard.GetImage(), Bitmap). The form closes only after the marker holds that bitmap. When the clipboard has no image, bmp stays Nothing, which is what the existing comment says. On Mono the clipboard does not keep images, so bmp is always Nothing there and the marker gets no picture.

I'll keep the clipboard path and add a fallback for the case where bmp is Nothing. The fallback makes a Bitmap the size of f1.Chart1 and fills it with Chart1.DrawToBitmap over the client rectangle. I prefer this to dropping the clipboard step altogether, because it leaves the current behaviour alone wherever the clipboard works. The fallback has to run before the form is closed, since DrawToBitmap needs a live control. The query that follows and the marker placement stay as they are. A test should call Graph_Tooltip and check that one more marker exists, with the "CHART|n" tag, the tooltip text and the latitude. It should also check that no Volume_Chart form is left open.